When case-insensitive comparison is on, a NotLike filter is emitted as plain "iLike", so the negation is silently lost. The query then returns exactly the rows it should exclude. NotLike should stay negated in case-insensitive mode.

Right now FormatOperator checks CompareCaseInsensitive and, for either SqlOperator.Like or SqlOperator.NotLike, returns the literal "iLike". Everything else goes to base.FormatOperator. The doc comment even admits NotLike loses its negation. Any query built with NotLike under case-insensitive mode therefore turns into a positive match. The fix is to keep the shared branch and pick the string from the operator: "Not iLike" for NotLike, "iLike" for Like. I don't want to fall through to the base class for NotLike, because that would drop the case-insensitivity. The comment needs rewriting so it no longer describes the dropped negation as intended.

Other callers, or tests that expected "iLike" for NotLike, probably need a look and an update. Tests should cover three cases. Like and NotLike with CompareCaseInsensitive true should give "iLike" and "Not iLike". With it false, both should defer to the base formatting. Other operators should pass through unchanged in either mode.